The request and response code in the profile panel is hard to read. The request packets sit in local variables whose names just repeat the type name with an odd prefix. The error checks compare the error code against a bare 0, not the named success value. The record array is declared as null and then assigned on the next statement. I'd like this cleaned up so the code reads plainly and matches how the rest of the project names things. Nothing the panel sends, receives or shows should change. This is a readability cleanup only.

The panel has three send methods: SendPKS_CS_GetPersonalData, SendPKS_CS_GetPersonalRecord and SendPKS_CS_FriendRequests. Each builds a request object in a local named after its type in camel case, such as cS_GetPersonalData or cS_SocialRequestFriend. Each sets the nickname, and in the record case also `self`. Each serializes with JsonMapper.ToPacketJson and hands the result to PacketManager.Instance.SendMsgAndWaitResponse. The response coroutines test `packet.error_info.error_code != 0`, and in the friend-request case `spacket.error_info.error_code == 0`. Yet the same blocks then compare against eErrorCode.ERR_MEMCACHED_ERROR by name. So the code already treats error_code as an eErrorCode, and the bare 0 is the one place the meaning is hidden.

Nothing here is broken. The issue is readability. The local names carry no more meaning than the type and are tiresome to read. Inside the data and record coroutines the response is already called `packet`, so a request local of the same name in the send methods reads the same way. The two live in separate methods, so no name clash occurs. For the zero comparisons I'll use eErrorCode.ERR_SUCCEED. I'm assuming that member has the value 0, which the name suggests. I still need to check the enum definition before relying on it. If it isn't 0, this swap would change behaviour, and I would stop and keep the literal.

In PersonalRecordResponseFunc, `datas` is declared as null and then assigned on the next statement from a conditional. I'll fold that into one declaration named `records` and pass it to myInfo_Record.SetData. The comment above it explains the element order: the shown profile's record first, then the compared one, swapped when viewing someone else. It stays where it is. The order itself is untouched. When `isMe` is false the array is gradeRecord then m_myStatistics, and otherwise the reverse.

I considered going further. SendPKS_CS_GetPersonalData uses string.IsNullOrEmpty, while the record sender checks null and string.Empty by hand. Unifying those, or pulling the repeated serialize-and-send into a helper, is tempting. It would widen a rename-only change into one that touches control flow. I'll leave both checks as written; they behave alike anyway. The friend-request URL is built without a leading slash, "SOCIAL/RequestFriend.aspx", while the others use "/RECORD/...". I won't touch that string here. It needs a separate look at how GameServerInfo.ServerAddress ends, and that decision belongs in its own change.

All the renamed identifiers are method-local, so no other file has to follow. Serialization goes through the object's public fields, not the local's name, so the JSON sent is unchanged. The one thing to confirm across the project is that eErrorCode.ERR_SUCCEED exists in the enum the error_info type uses.

There is little new behaviour to pin down, so a test should guard what must stay the same. For each of the three requests, serializing a packet with a given nickname should produce the same JSON as before. A response with error_code equal to ERR_SUCCEED should take the success path, and a nonzero code should take the error path, including the ERR_MEMCACHED_ERROR branch. For the record response, SetData should get gradeRecord first when viewing another player and m_myStatistics first when viewing oneself.